In the calculation-note Generator, two small private helpers have opaque names, gzd and gtq. Anyone reading the case filters or the deflection selectors has to jump to them to learn what they return, and the doc comments refer to them by those cryptic names. Give them descriptive names so the code and its comments read plainly. Behaviour must stay exactly the same.

Right now gzd takes a CaseRow and returns its CaseType. IsUlsCase and IsSlsCase each compare that result with LoadCaseType.ULS or LoadCaseType.SLS. gtq takes a SpanDeflection and returns its Deflection, and both SelectDeflectionValue and SelectSpanDeflectionValue just return gtq. The two summary comments explain the code through these helpers, saying a case is ULS, SLS or neither but never both, and that the two selectors always agree. With names like gzd and gtq, that explanation is hard to follow. I'm renaming them GetCaseType and GetDeflection, which says what each returns, and changing every call site and both comments to match.

I'm keeping the helpers and their NoInlining attributes rather than inlining the property reads into the callers. That keeps the change a pure rename, and the comments' point about both filters using one shared accessor stays true. The helpers are private, so outside callers can't be affected. I still need to search the rest of the partial Generator class for other uses of gzd or gtq, because leftovers would break the build. Nothing observable changes, so existing tests should pass as they are. A useful check is that each CaseType still lands in at most one of IsUlsCase and IsSlsCase, and that both deflection selectors return the same value.